The loop variable in Linked, which walks every shape on the active page looking for dynamic connectors, is named JI. The name says nothing about what it holds. The code should read clearly, with names that match what the values are, and behaviour should stay exactly the same.

Linked goes through control.Window.Application.ActivePage.Shapes and skips anything whose Name does not start with "Dynamic connector". For each connector it takes the string array from EventSink.Describe. It adds param[3] to the result when param[1] matches the given name, param[3] is non-null and param[4] matches the type, and it goes on to check the reverse direction using param[3] and param[2]. The logic works. The iteration variable is just called JI, which is unclear and makes the loop harder to follow. Renaming it to shape fits what it holds, and the neighbouring files are getting the same kind of rename (for example obj and Objects become shape and pageShape).

This is a pure rename inside one loop, so nothing outside the method is affected. I only need to make sure every use of JI in the loop body is changed, including the Describe call and the Name check. I'm not touching the filtering or the param indices. No new test is needed. If Linked has any existing coverage, its results should come out the same.